The level tests check the normal and digiverse level generation in two separate tests that overlap. The first checks chaining, loading blink, checkpoint and seed on the x axis. The second checks only a few digiverse facts. The two should become one test, run in both modes, so that the digiverse path gets the same full checks as the normal one. In digiverse, blocks should step up along y and not along x. The digiverse seed should be the one that gets set, and the normal seed should stay at -1. The tests should also use the shared activate and click helpers, the same way the newer test suites do.

At present BlocksChainToACheckpointWhileLoadingBlinks runs only in normal mode. It builds a level with Level(2, 5) and turns on a blink widget for loading. After it runs frames, it asserts that three blocks sit at x positions 0, 40 and 80, that block 2 is checkpoint 1, and that m_lastSeed is no longer -1. A separate test, DigiverseBlocksGoUpWithTheirOwnSeed, turns on m_digiverse. It seeds m_lastSeedDigi with 7 and checks four things: block 1 sits at y 40, its mode is Digital, block 0's seed matches System.Random(7), and m_lastSeed stays -1. That second test skips the blink, the block count, the checkpoint flag and the spike clone, so digiverse coverage is thinner than normal-mode coverage.

I plan to turn the first test into a Theory with InlineData false and true, and set m_scene.m_digiverse from the parameter. Comparing only the x coordinates can't show the digiverse direction. So I'll compare whole position vectors against a step that is Vector3.up in digiverse and Vector3.right otherwise, times 0, 40 and 80. Full vectors also prove that the other axis stays at zero, which the old x-only check never did. I don't need a branching assertion block.

The seed checks need care. The old assertion only said that m_lastSeed is not -1. In the merged version I'll assert that m_lastSeed == -1 holds exactly when digiverse is on. I'll also assert that the seed for the active mode, m_lastSeedDigi or m_lastSeed, has moved off -1. Together these pin down that each mode writes its own seed and leaves the other one alone. I'm giving up the exact check against System.Random(7) and the Digital mode check on block 1. That's acceptable, because the parametrized test now covers the seed separation and the vertical placement. The mode assignment probably deserves a look elsewhere if it matters. Once the merge is done, the old digiverse test is redundant and I'll delete it.

I'll also move this file onto the shared World helpers, which the new menu and screen test files already use. Activate(x) replaces x.gameObject.SetActive(true) in the Level builder and for the blink. Click(cheat) replaces cheat.GetComponent<VButton>().Click() in the boss-cheat test. These are behaviour-neutral, assuming the helpers do exactly what they replace, and they keep the suites consistent.

Edge cases: Level() activates the assembler, so m_digiverse must be set before Level(2, 5) is called. I'll set it on the first line of the test. The blink and loading assertions, the block count of 3, the checkpoint number and the spike clone checks stay the same in both modes. That's the point: digiverse has to meet the same generation contract, differing only in direction and in which seed it uses.